Several methods in the business layer store a value in a local variable only to return it on the next line. In the MD5-based hash helpers this adds noise without adding meaning. Return the computed value directly so the code reads more cleanly, with no change in behaviour.

In both MD5 hash helpers, the branch where `bytesHash.Length >= 4 && bytesHash.Length < 8` calls `BitConverter.ToInt32(bytesHash, 0)`. It stores the result in a local `hash` and immediately returns it. The local has no name worth keeping and is never used again. The same pattern appears elsewhere in the business layer, such as a `Convert.ToInt32(val)` stored in `k`. I fold each of these into a direct return. I change nothing else: the conditions, the else branch that XORs eight-byte halves, and the surrounding comments all stay as they are.

The only risk is a slip in the arithmetic or the argument order. Existing tests of the hash helpers should therefore pass unchanged. They should pin the integer returned for a known input array and range, including the `startIndex`/`count` overload. The comment notes that this branch never runs for MD5's sixteen-byte output, so the else path is what those tests exercise.